The concentration (Ross-Minton) and temperature (Arrhenius) fits should no longer be part of the program's model fitting. The tests, and the report summary's [η] figure that comes from the Ross-Minton fit, still depend on them and should stop doing so.

Right now one test feeds exact curves into AnalysisService.InitialGuess and checks that the starting parameters come back rounded to 9 places. For Ross-Minton it uses concentrations 0, 50, 100 and 150 with 1, 0.01 and 0.005. For Arrhenius it uses temperatures 5, 25 and 45 with 0.002 and 20. The report summary also fills ApproxRh from ParamValues[1] when a converged fit is RossMinton. With both model types leaving ModelFitType, that test probably stops compiling, and the ApproxRh assignment has no model to key on.

I'll delete the test outright rather than retarget it. Its only purpose is to check these two guesses, and the earlier test that checks the held values and the too-few case still covers InitialGuess. ModelFitSummary then keeps ApproxRh only as an init property that nothing sets. I'll fold its doc note into one comment with UsesDafT, saying that no current model yields these values. Other test files are being trimmed alongside this, so the rest of the suite should still build, and a report made from any remaining fit should leave ApproxRh null.